A formation block holding an allowed unit of class 45 breaks things. Saving such a file can corrupt it, so the following formations no longer read back. The tree view's display of such a unit also needs pinning down. Both should work cleanly, with class 45 units simply left out on save.

When saving a block, the writer puts out block.allowedUnitsCount and then calls WriteUnits, which skips class 45 units. If a block holds one, the count says more units follow than are actually written. A reader then takes bytes from the next formation as unit data, and everything after that block is misread. I'll compute the count from AllowedUnits itself, counting only units whose UnitClassID is not 45. That keeps the count matched to what WriteUnits writes. It also doesn't depend on allowedUnitsCount being up to date when allowedUnits is replaced directly, as the tests do. Writing the class 45 units instead would go against WriteUnits deliberately skipping them, so I won't do that.

One save test puts a class 45 unit beside a class 18 unit and checks two things after reloading: only "18 1.000000;" remains, and the second formation's name is still "Skirmish_Test". In the tree test file, I'll pin how a class 45 unit with priority 2 appears. The first block of the first formation gets that single unit, and after RefreshTree its node should show only ":    2". That way the display is fixed as well as the save.